The GetCurrentTimeUtc call in the Ixvetro client does not use the same XML namespace as the WSSoap service. Its request goes out in a separate time-service namespace, and the service probably does not match it, so getting the server's UTC time fails or comes back empty. The request and response should use the WSSoap service namespace, the same one the other operations of the service use.

GetCurrentTimeUtcRequest and GetCurrentTimeUtcResponse are unwrapped message contracts, so their Body member is the SOAP body element itself. Its element name and namespace come from MessageBodyMemberAttribute. GetCurrentTimeUtcRequestBody takes its namespace from its DataContractAttribute. Right now all three point at a separate time-service namespace, while the SmartBellWs1 bodies and the other Ixvetro contracts are being moved to the one WSSoap service namespace. GetCurrentTimeUtcResponseBody, which holds GetCurrentTimeUtcResult and Utc, is already declared in the service namespace. That leaves the response wrapper and its DataContract in different namespaces. The serializer probably cannot match the child elements then, so Utc stays at its default value.

I am not going to change the service or add a namespace on the service contract. These explicit per-member namespaces override that anyway. So I am changing the three attributes in this file to the service namespace, keeping element names and Order unchanged. The request body has no members, but its root element still has to be in the right namespace. Anything else that still uses the old namespace string needs a look. A test should serialize a request and check the root element's local name and namespace. It should also deserialize a sample GetCurrentTimeUtcResponse and assert that both the Result and the Utc date are read.